The export writer and a few nearby spots wrap values in casts to the types they already have, such as writing a tick, flag or sensor sample through an explicit cast to that same type. This clutters the code and hides what the binary record actually contains. I want these redundant casts gone so the code reads plainly. The exported binary layout must stay byte-for-byte the same, because the merged-export readers depend on it.

In the record-writing loops, every _Binary.Write call casts its argument: valueTicks to uint, flag to byte, the ValueSensorX/Y/Z elements and nullValue to short. Those casts only make sense if the variables have other types. As far as I can tell from how they are used, valueTicks is a uint counter, flag is a byte, the sensor arrays hold shorts, and nullValue is a short. If so, each cast is a no-op and the same BinaryWriter overload is chosen without it. The related spots elsewhere are the same kind of noise: a DateTime built from ticks, a byte list given a literal 0, Int16 locals set through casts, a short and a ushort assigned from report bytes, and a progress-bar maximum set from an int length.

The real risk is the overload. BinaryWriter.Write writes a different width for an int, a byte or a short. If any of these variables has a wider declared type, dropping the cast silently changes the record size. ExportMerged and Export read a uint tick and Int16 axis values, and the comment says both exporters read this same layout. So before I remove each cast, I check that variable's declaration. Where a type doesn't match, I keep the cast or fix the declaration instead of just deleting the cast. The pattern is the same in the per-sensor blocks that carry no tick, which write the flag and three samples.

A test should export a known dataset before and after the change and compare the files byte for byte, including records that take the null branch with flag 1. Round-tripping through ExportMerged should give the same ticks and axis values.